In the app settings, the list of cantons gives every canton a plain http API address. The one exception is Kanton Sarajevo, which already uses https. Users in the other nine cantons get their requests sent over unencrypted http, and on newer Android versions those requests may be refused outright. Every canton in the list should reach its API over https. The names, codes and paths should stay as they are, and Kanton Sarajevo should keep the address it has now. Signing in and loading data should then behave the same whichever canton the user picks.

The static `Kantoni` list pairs each `Sifra` and `Naziv` with a `Url`. Cantons 1 to 8 and canton 10 all point at the same school API host with an `http` scheme and an `/api` path. Canton 9, Kanton Sarajevo, is the only one on a different host, and it already uses `https`. So whichever of the nine the user picks, the client sends every call in cleartext. Android refuses cleartext traffic by default on recent targets unless the app opts in, which could make requests fail only for those cantons.

The code suggests two other routes. One is to keep `http` and allow cleartext in the app's network config. That only hides the problem and leaves traffic unencrypted. The other is to fold the nine identical strings into one shared base URL, since they are the same today. I'd rather keep the per-canton table, because it exists so each canton can point somewhere of its own, as Sarajevo already does. So I only change the scheme to `https` on those nine entries. Hosts, paths, codes and names stay untouched, and Sarajevo's entry stays exactly as it is.

This relies on that host actually serving the same `/api` over https with a valid certificate, so I need to check that. It's also worth a look at whether the chosen canton's URL is saved anywhere, such as in preferences. If it is, existing users could keep an old `http` value after updating. A test should check that every entry in `Kantoni` has a `Url` starting with `https://`, that the `Sifra` values 1 to 10 are still unique and unchanged, and that canton 9's URL is the same as before.